This test case no longer builds against the current communication object. The call that starts the test case names an argument the method does not seem to accept under that name. The t_Calibrate limit check reads the timing parameters as if they were static, but they now hang off ObjComm. The calibration test needs to compile and run again with unchanged behaviour.

Right now the test clears FOD mode and starts the test case through StartTestCase_V_1_3 with voltage 5, the coil type and SectionIDMPP, passing the start flag as ForceToStart: true. Later, step4 compares DTCalibrate, the ACK_RP2 stop time minus the SrqEnRes stop time, against QITimingParameters.t_Calibrate through a static-style reference. Both probably break the build. The parameter names on StartTestCase_V_1_3 don't match what callers across the project use (_sectionId versus ID, qiSpecVersion versus SpecVer), and the timing parameters are reached as ObjComm.QITimingParameters elsewhere.

I'll pass the flag by position as the fourth argument and read t_Calibrate through ObjComm.QITimingParameters. Chasing the current parameter names would stay fragile if they change again, so I prefer positional arguments. I still need to confirm that the fourth parameter really is the force/start bool, because a positional true that lands in a different bool would compile but change behaviour. Other test files need the same fixes. A test should confirm that the file compiles, that step4 passes when DTCalibrate equals t_Calibrate exactly, and that it fails only when DTCalibrate is strictly greater.